When a type 5 message is posted and the internet server cannot be reached, the caller gets no error and the message is quietly lost. A missing header or body is reported, and a missing internet server setting is reported, but an unreachable server is not. The caller should get the "Netnotconnect_Client" failure as an exception, so it can tell a delivered message from a lost one. Separately, the tests should cover the server's real path for a queued IM message: from the stored message to the IM sender that delivers it.

The wrapper's PostMessage calls service.PostMessage and throws an ApplicationException only when the result is "Header OR message is NULL". Every other result counts as success. When the internet server given in the header (EISServer) is down, the route probably falls back to the standard sender. That sender reports "Netnotconnect_Client", but the wrapper drops the result. The result string is the only signal the service gives, so the simplest fix is to treat "Netnotconnect_Client" as a failure in the same condition. It goes beside the existing NULL check and keeps the same exception type. Translating each result string into its own exception type would change what callers catch today, so I am not doing that.

The test should pin down the exact message text. I add a case right after the "请配置互联网服务器！" case: post type 5 with the header set to 127.0.0.1:1, an address nothing listens on. It must throw with the message "Netnotconnect_Client". Pointing at an unreachable address rather than a real host keeps the test fast and fixed. I still need to check that the fallback path really returns that string rather than some other failure text, and that the exception type matches what the test asserts.

The J12 test currently builds an IMMessage by hand, sets IMSender.Message and calls SendMessage. That skips the server's real path, where a queued type 6 message becomes senders. I want the test to start from a MsgEntity of type 6 whose receiver is a ReceiverType with the IM address "a<b" under Assigned. That receiver goes through ToString, the same way a stored header would. The test then asks MessageSenderForClient.CreateSenderFormMsg for its senders and asserts there is exactly one and that it is an IMSender. After that, SendMessage and the existing checks still apply: the POST to /utu/message with MessageType=602, and the escaping of "S]]>" and "a<b". If the shipped IM style does not map to IMSender, this test will show it.

The example program changes to match. After it posts the type 6 message, it reads the last queued type 6 entry from the message DAO and runs the senders that CreateSenderFormMsg gives for it. Its header comment should say where the IM server's address comes from: UTUServer in the AppServer login config.